The project does not build. In several event-provider classes in the DVRServerTools and DVRClientKitModule namespaces, Dispose calls Finalize directly, and the C# compiler rejects that. I want these classes to compile again without changing what Dispose does. It should still run the class's finalization cleanup right away and then suppress the finalizer so the cleanup does not run a second time. This matters because nothing that depends on these wrappers can build until it is fixed.

Each affected Dispose calls Finalize() (sometimes as this.Finalize()) and then GC.SuppressFinalize(this). The doc comments describe the intent: cleanup runs first, then finalization is suppressed so it does not repeat. C# does not allow a direct call to a destructor or to object.Finalize, so every one of these call sites is a compile error. The same pattern appears in five Dispose methods in this file, four in the DVRClientKitModule files, and one in _DVRClientKitEvents_EventProvider, so I fix them all the same way. Other unseen files may still need a check for the same call.

The usual fix is to move each finalizer's body into a private cleanup method that both the finalizer and Dispose call. That means editing every class's finalizer, and I don't want to restructure these wrappers. Instead I get object's non-public instance Finalize through reflection and invoke it on this. MethodInfo.Invoke on a virtual method dispatches to the most derived override, so the class's own finalizer should run just as the direct call intended. Two edge cases follow. If a class has no finalizer, object.Finalize does nothing. Any exception thrown by the cleanup now arrives wrapped in TargetInvocationException.

A test should confirm that the code compiles, that Dispose runs the cleanup exactly once, and that a later garbage collection does not run it again.